Several things in the driving levels misbehave. On rainy levels the rain does not reliably follow the player's truck. When the wheel is turned past the visual limit, the in-cab steering wheel model snaps to the opposite side. After parking in the final spot, the win handling seems to repeat every frame instead of once. When a parking spot asks for the reverse pointer and no car was picked manually, the pointer does not appear on the truck. All four should work: rain travels with the truck, the wheel holds on the side it is turned to, the win is handled once, and the pointer shows on the player's truck.

The rain is parented to `myCar.transform` early in setup, before the block that spawns the chosen vehicle and assigns `myCar`, `curCar` and `myCarRigidbody`. At that point `myCar` is probably still null or refers to something other than the truck the player ends up driving. I will move the `isRaining` check to just after that spawn block so the `Rain` object is attached to the truck that is really in play. Nothing else in that early block depends on the rain. A test should restart a level with `isRaining` set and a `Rain` object present, then check that the rain's parent is `myCar.transform`.

The steering wheel angle is set to `-myCar.steer * 200`. When `steer * 200` goes above 180, that expression is already below -180, but the clamp then writes +200. The opposite branch writes -200. So the clamp flips the sign and the wheel jumps to the wrong side. Swapping the two constants makes the held value match the direction of the unclamped angle: -200 past +180 and +200 past -180. The comment needs to say ∓200. A test could set a large positive steer and check that the wheel's z angle stays on the negative side, allowing for Unity wrapping Euler angles into 0–360.

The win branch calls `UIManager.ui.ShowParkedPopup()` and fills the analytics dictionary, but it never leaves the state. The state switch probably runs every frame, so all of that repeats every frame. The loss path already moves to `AllGameStates.OTHER`, and I will do the same here right after the popup. I also need to check that nothing later expects the state to still read as the win state. The existing win test should keep passing, and a check that the state is `OTHER` after the final park would cover this.

In `_displayPointer`, when `manualSelect` is false the message goes to `tempObject`, which nothing in this class assigns. That is probably a null reference, so the pointer never shows. The reverse pointer belongs on the player's truck, so I will send `EnablePointer` to `myCar.gameObject`. I keep the `carsContainer.allCars[carCounter]` branch as it is. A test can attach a small component with `EnablePointer` to the truck, set `showReversePointer` on the next parking spot, and assert that it receives that spot's `refrence_for_compass` transform.